The shop screen has no prefab with the parts it actually fetches. Its scroll view, main grid and product grids are missing, so it cannot be opened and driven like the real game. Shop tests instead create a bare product widget, fill it by hand and call its purchase handler directly, which skips the screen entirely.

The prize wheel popup's prize line is also incomplete. It has no prize slots, flyoff templates or tweens.

I want the shop and that prize line built out fully, so tests can open the shop on a display and tap a product's real purchase button.

Right now this file builds the claws and prize-line screens, the prize wheel popup, the prize info popup's rarity row and the reward icon's machine display. The prize-lines screen adds four WidgetPrize slots to each WidgetPrizeLineLarge with an inline loop. The wheel popup builds its five "Rarity" choreographies with another inline loop, and each one's BezierPath gets three points from the origin up to Vector3.up. There is no ScreenShop at all. Whatever ScreenShop gets from a plain placeholder lacks the grids and widgets its fields point at, so the screen has nothing to show or click.

To build the shop I make the prefab from the ScreenShop type and read its m_scroll_view. The view needs a UIPanel, and m_grid_main goes under the view's transform. As I understand the screen's Awake, it hides widgets under that grid because it has no data yet.

The product grids hold one widget for each row of the price table, so the counts follow the table: three boosts in m_grid_standard_boosts, six limited coin offers, and six gem packs in m_grid_iap_currency_premium. No coin pack ships, so that grid stays empty. Widget names must carry the kind and the row index, because WidgetProductIAP's Awake parses its own name. Each widget's m_button_purchase gets an EventDelegate to on_purchase_click. I set each grid's cellWidth to 400 so the cells do not stack on one spot.

For the prize wheel, its popup exposes m_widget_prize_line, which is a WidgetPrizeLine like the toaster's. It needs its four prize slots, so I pull the slot loop out of the prize-lines builder and share it. It also needs a flyoff template per slot under m_complete_choreography. Those templates must be inactive, because the line's reset destroys the active copies and would otherwise destroy the templates too. It also needs its glow tweens through the existing tweens helper, which I believe already handles this. Finally, the m_max_level sprite gets a TweenScale.

The flyoff templates are the same Choreography-with-bezier shape as the rarity stars. So I lift that setup into a helper that returns the object, and I make it and the prize-line builder public. The meta prefabs need the same shape for PopupMysteryReward's box. I could copy the three-point path into each caller instead, but one helper keeps the path identical everywhere.

Other pieces have to change alongside this. The product icons named by m_widget_id under "Products/" have to be registered as placeholders, or the widgets will probably fail to load their icons. PopupSaleCurrencyPremium needs WidgetProductIAP widgets named the way the shop's are, so the same name parsing applies. The bottom HUD and toaster pieces in the play scenes are being filled in alongside this, but they are separate work.

The shop tests should stop constructing widgets by hand. Instead they should get ScreenShop from the ScreenManager and show it on ShopDisplay.Boosts. After letting it run, they find the child widget whose Data is the product and tap its TransformPurchase. The test should pin down several things. A PopupConfirmation appears. Confirming starts FastRope's boost and takes exactly the product's price in gems. A second boost bought without enough gems leaves the boost inactive. Going through the real grid also checks that the widget names parse and that the purchase delegate is wired.